In the linting code, the loop that turns the Python linter's JSON reply into LintDiagnostic entries calls each PyDiag item `dict`. That suggests a dictionary and misleads anyone reading or changing the code. Give the loop variable a name that matches its type, with no change in behavior.

Right now the code deserializes the awaited reply into a List<PyDiag> and loops over it. For each element it builds a LintDiagnostic from FileName, Line, Column, Code and Message and adds it to diagnostics. The element variable is named `dict`. That name probably dates from when the reply was handled as raw key/value data, and it no longer fits. Each element is a typed PyDiag with properties, so `dict` makes a reader expect dictionary lookups that are not there. It also comes close to shadowing a common type-name idea.

I'm renaming the variable to `diag` because it is short and matches the type name. I considered a longer name like `pyDiag`, but it adds nothing inside a two-line loop. This is purely local. The deserialization call, the property reads, the comment about null or empty replies throwing, and the catch block all stay the same. Nothing outside the loop refers to the variable. The existing tests just need to keep passing, with diagnostics produced exactly as before.